A client can ask the server to spawn projectiles as often as it likes. The server only checks the projectile count, not fire rate, reload state or ammo, and it trusts the client's reported origin. Shots fired on the server should obey the same limits the client's gun does and come from the gun's muzzle.

Right now Cmd_Server_SpawnProjectiles rejects only a null array or one longer than ProjectilesPerShot. Everything else goes straight to Server_SpawnProjectiles. Cooldown, reload, magazine and each ShotData's Position all come from the client unchecked. The fix is to have the server's copy of the gun check the shot the same way TryShoot does. It rejects the command when RemainingShotCooldown > 0, when IsReloading is set, or when Magazine_Current == 0. It then overwrites every Position with Muzzle.position, decrements the magazine, and adds TimeBetweenShots to the cooldown. I keep the client-supplied data and validate it rather than recomputing shots server-side, so directions stay client-authored.

For this to work, the server copy's magazine must refill when the client's does. So Reload, when it runs on a non-server instance, also sends a new reload command that calls Reload on the server. That server call passes the IsReloading guard and, since the server instance has isServer set, does not send the command again.

Edge cases: timing drift between client and server cooldowns may drop a legitimate shot. The server's muzzle depends on its pawn copy being kept in sync, which still needs a look. Tests should pin that rapid or empty-magazine commands spawn nothing, that a client reload refills the server magazine, and that projectiles originate at the server's muzzle.